Powerups stand apart from the other things a runner meets on the track. Coins, obstacles and collectable items are moving onto a common interactive-object base, but Powerup still derives straight from MonoBehaviour. Code that spawns, consumes or clears track objects cannot treat a powerup like any other object. Powerups should join that common family and report themselves as an item, while spawning, collecting and clearing them works as it does today.

Powerup today is a MonoBehaviour that implements IInteractiveObject with four plain public methods: Activate, Deactivate, Consume and Destroy. Activate subscribes to GlobalMessenger.OnPowerupActivated. Deactivate unsubscribes, drops the instance from the static _spawnedPowerups list and hides the object. Consume spawns the collect fx above the pickup and then deactivates. Destroy only unsubscribes. Coin, Obstacle and CollectableItem now derive from BaseInteractiveObject, which exposes these methods as overridables plus an InteractiveObjectType Type property. To be handled through that base, Powerup has to derive from it too.

I change the base class and turn the four methods into overrides without touching their bodies, so the subscription pairing and the list bookkeeping stay as they are. I keep IInteractiveObject in the declaration, because the base class may not implement it and callers may still look objects up by the interface. That needs a check. Type returns InteractiveObjectType.Item and has an empty protected setter, the same as CollectableItem, so powerups count as items, not coins or obstacles. A test should confirm that a Powerup referenced as BaseInteractiveObject reports Item, and that calling Consume through the base reference still removes it from _spawnedPowerups and unsubscribes from OnPowerupActivated.